When the language pack list holds several packs with the same ID, the routine that removes duplicates (RemoveDupLangugePack) leaves some of them in place, depending on their order. Only the newest version of each ID should remain, whatever the order of the entries. Otherwise stale packs stay in the list and can be treated as current.

The dedup loop walks the group's children by index. For each node it collects the other nodes with the same CS_LANGPACK_ID, keeps the one with the highest version, and calls RemoveChild on the others. When the node at the current index is one of those removed, the next sibling shifts down into that index. The loop then increments and skips that sibling, so it never gets compared. With interleaved IDs and an older entry first, a duplicate can survive. My fix is to check whether lastNode's ParentNode is null after the removals. If it is, the current node was dropped, so I decrement i and revisit the same index. That is simpler than rewriting the loop to run backwards or to collect removals first, and it keeps the existing comparison logic.

A test should pin down interleaved IDs where the older version comes first: es-us 1.9 before 1.10, fr-ca 1.0 before 1.1, pt-br 1.0 before 1.1. It should expect exactly es-us 1.10, fr-ca 1.1 and pt-br 1.1, in that order. Using 1.9 against 1.10 also checks that versions compare numerically, not as strings.